Each test class in the game's test suite carries its own copy of the same setup and driving helpers: starting a fresh save with the guide marked done, booting the main menu, going through the title screen, clicking a UI path, and reading labels. The copies have already drifted apart. MenuTests should use one shared set of these helpers, so that a fix to how a test starts applies to every test.

Right now MenuTests defines its own NewSave(bool guideDone = true), MainMenu, Click and Text. NewSave points Engine.DataPath at a fresh temp folder, reloads PlayerPrefs, and writes the literal 76 for guideCompleteNum along with getGuideReward. MainMenu sets saved ints, boots "main" and runs one frame. TaskTests, ShopMailTests and ArmoryTests hold near-identical copies, and they already differ. Shown uses activeSelf here and activeInHierarchy elsewhere. The saved tuples are int-only here, while Armory takes object values. None of these copies clear what the previous test left behind. I am moving these helpers into a static World class that each test file imports with `using static World`. The shared NewSave will also load an empty scene, reset mainEvent.levelToMain and Player.isStartShoot, and take the guide count from newBieGuide.baseGuideNum.

In MenuTests I will drop NewSave, MainMenu, Click and Text. The first-run title test will call NewSave(false), because I am not sure the named argument guideDone stays the same on the shared version. I will keep the local Shown, which uses activeSelf. A class member takes precedence over a static import, so MenuTests keeps its activeSelf semantics and the shared activeInHierarchy one does not replace it. I will keep Key and Sprite too, since only this file uses them. Existing MainMenu calls that pass int tuples should still bind to the object-valued params, but that needs a compile check. The tests themselves should pass as before. The first-run test should still see Z1_JQ_LV1 equipped on bar 1 after booting Login.